The field-dispatch methods in the CNSessionDataContract classes all compute their switch key with redundant parentheses around `fieldId % 10`. This shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across several files. The extra parentheses add noise and trip style checks. I want the expression written plainly and the same way everywhere, with no change in behaviour.

Each of these overrides takes `fieldId % 10` as the last decimal digit, and most of them switch on it to pick a bucket, then match the full id inside that bucket. The comment in the first method explains this: 2727690 lands in case 0, and an id placed under the wrong digit is never found. The parentheses around the modulo are the whole right-hand side of an assignment, so they change nothing about precedence or the result. They are only noise. The same pattern repeats in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and in the other classes in the namespace, including the ones that assign a separate `switchKey`.

I am dropping the parentheses and nothing else, and I am doing it in every file at once so the code stays consistent. I am not touching the nested checks like `(fieldId == 2262160)`. That would widen the change, and those can be handled separately. For negative ids, C# `%` can give a negative result, but that is true with or without parentheses, so this change does not affect it. A test needs to show that lookups by a known id, for example 2727690 landing in case 0, still hit the same field before and after.